The CSV-to-shapefile converter is a singleton, and its state survives from one Convert call to the next. A second conversion in the same session adds the first file's columns and rows to the new output. That corrupts shapefiles. Each call should produce output from its own CSV only, no matter what was converted earlier.

Right now CR_CSV_ToShapeFile keeps headers, the shapefile, the DBF, all the column indexes and previousLatLonDict as instance fields. Because the class is marked SRDISingleton, these live as long as the app. The shp and dbf fields are readonly and are probably built once, in the constructor or an initializer. Nothing resets them in Convert, so the second call appends to the first call's data. The column indexes also start from stale values instead of -1. I could make the class non-singleton, but callers probably resolve it through the singleton container, and that change reaches further than this file. So the simpler fix is to reinitialise everything at the top of Convert: null out headers, rebuild shp with ShapeType.Point and a fresh CR_DBF, set every column index back to -1, and clear previousLatLonDict.

Since shp and dbf get reassigned, they can no longer be readonly. Any existing setup of them elsewhere in the class needs a look, so it is not duplicated or left inconsistent. The reset has to come before the try block, so that even a failed earlier run leaves nothing behind. A test should run Convert twice on CSVs with different columns and rows and check that the second output holds only the second file's fields and points. It should also check that the per-sensor spacing history does not suppress points in the second run.